The download service's pause controls are named as if they toggled disk flushing, so anyone stopping or resuming downloads has to read a comment to learn what the calls really do. The download loop has similar problems: the HTTP response stream is named like a file, the file writer has a typo in its name, and leftover step numbers and cryptic names clutter nearby code. I want the names to say what the code does, the writer's buffer to match the read buffer, and every caller kept working. Pausing and resuming must behave exactly as they do now.

Right now the service exposes `EnableFlushing` and `DisableFlushing`. The first sets the static `_downloadPause` to true and the second sets it to false. The first carries a comment that admits the name is wrong. The flag is static, so calling it on any instance halts every running download loop. When the loop sees the flag, it flushes the writer, reports progress as final but not complete, and returns so a later call can resume from the file's length. Nothing about this is really "flushing". The flush is only a side effect of pausing. That is why the name misleads the UI card that calls it during a stop.

I rename the pair to `PauseDownloads` and `ResumeDownloads` and keep the note that the field is static, because that cross-instance reach is the surprising part. I drop the "despite the name" half of the comment, since it no longer applies. I considered leaving the old names and improving the comment. But the comment already exists and the confusion remains, so the name itself has to change. The body stays a single assignment, so behaviour cannot drift. The card's stop path calls `service.EnableFlushing()` and has to switch to `PauseDownloads()`. I still need to search the project for callers of `DisableFlushing` and update them to `ResumeDownloads`.

In the download loop, the stream read from `response.Content` is called `fileStream`, even though it is the network side. The real file writer is `writepeStream`. I rename them to `responseStream` and `writeStream` everywhere they are used: the read, the write, and both `FlushAsync` calls, on the pause path and at the end. While I am there, the `FileStream` constructor passes a hard-coded 65536 as its buffer size, while the read buffer is sized by `bufferSize`. I pass `bufferSize` to the writer as well, so one value governs both. This changes only buffering, not what bytes land on disk. The append-or-create choice still keys on `PartialContent`, so a server that ignores Range still replaces the partial file.

The smaller cleanups follow the same idea. The product-info fetch assigns to `oData` and returns it on the next line, so I return the awaited `.Item1` directly, inside the same try so the catch still applies. In the torrent parser I rename `BP` to `parser` and fix the comment to say Bencode. I strip the leftover "1)", "2.", "3." and "分支1:" prefixes from comments, because they number steps that no longer line up with anything.

Related files get the same treatment, so the naming is consistent across the feature. The card's `StartInstallAsync` is really a verify-progress sink with a cancel-version guard, and it needs a name that says so. Its caller in the installer's damaged-file scan must be updated in step. Redundant `new Action(...)` wrappers and the extra float cast can go as well.

A test should pin down that calling the pause method on one instance stops a download running on another. The stopped download should leave a flushed partial file and report final-but-not-complete, and the resume method should let the next call continue by appending when the server answers 206. It should also check that a 200 answer after a pause recreates the file rather than appending to it. Finally, a compile across the solution should confirm that no caller still references the old method names.